The report class for the permit summary carries a lot of redundant casting noise. Text2 is cast to StiSimpleText before its TextValue is set or SetText is called. The page dimensions are wrapped in explicit double casts. The watermark colour passes each ARGB component through nested byte and int casts. This makes the report code harder to read and review. I want these spots simplified to plain, direct expressions, with rendering and layout exactly as they are now: same page size, same watermark colour, same Text2 totals behaviour.

In DataBand2__BeginRender the code resets Text2 by casting it to StiSimpleText and assigning an empty TextValue. DataBand2__EndRender uses the same cast to call SetText with a StiGetValue delegate bound to Text2_GetValue_End. The cast is only needed if the declared type of the Text2 field lacks TextValue and SetText. The field is probably a StiText, which derives from StiSimpleText, so both members resolve directly. I still need to check the field declaration before dropping the cast. If it is declared as something more general, the simpler form will not compile.

The numeric casts carry no meaning. PageHeight and PageWidth are double properties, so the literals 11 and 8.5 convert or already are doubles. Color.FromArgb(int, int, int, int) takes ints, and 50, 0, 0, 0 are int literals already, so the byte-then-int round trip adds nothing. The values fall within 0–255, so no truncation was ever happening. I keep the Letter paper size and all surrounding initialisation untouched. I only remove the casts and don't restructure the designer-style initialisation. That keeps the change easy to verify as purely cosmetic.

No other files need edits. A test should build the report and check three things. PageHeight is 11 and PageWidth is 8.5. The watermark TextBrush colour is ARGB (50, 0, 0, 0). After a data band render, Text2 still shows the end-of-band sum from Text2_GetValue_End rather than staying empty.